In standalone (offline) mode, friend leaders don't behave like the server. Using a friend's leader never puts that friend on cooldown. Asking for a friend's leader info returns a made-up placeholder character instead of that friend's own leader. Offline play should match online behaviour.

Right now UseFriendLeader in the standalone manager waits and reports success without touching any state. Because of that, the same friend can be borrowed again at once. GetFriendLeaderInfo always builds a CharacterInformationFriend with a fixed vnum, level and star_rate, and it passes null for the item and rune dictionaries. That means whatever the friend list shows as the friend's leader never matches what the battle gets.

For the fix, using a friend should set friendInfos[friendNFGUID].nextFriendUsableDate to Now plus 24 hours, which mirrors the server's one-day rest. That index assumes the id is in friendInfos, so I need to check whether callers can ever pass an id that is missing. For the info lookup, I'll do a TryGetValue on friendInfos, with a null guard, and return friend.leaderInfo along with empty dictionaries rather than nulls. I'll keep the placeholder as the fallback for unknown ids. Tests should check that a friend who was just used gets a usable date 24 hours ahead, and that a listed friend returns its own leaderInfo.